The remote control mode defaults to a bare 2 in three places: the field initialiser, the XML load fallback, and the comment on the ControlMode property. Nobody reading the code can tell which mode that is. I want the default to say plainly that it means full control, with behaviour left as it is.

Right now controlMode is an int field initialised to 2. The settings loader reads "Server/RemoteControl/Mode" through XMLHelper.GetInt32 with 2 as the fallback. The ControlMode property casts the int to RemoteControlMode without validating it, and its comment says the initialiser is 2. The literal only makes sense if you already know the enum's numbering. It could also drift if the two numeric defaults are edited separately. I'm going to express both defaults as RemoteControlMode.FullControl cast to int and update the comment to name FullControl.

This only preserves behaviour if FullControl's underlying value is 2, so I need to check that in the enum declaration first. I'm not converting the backing field to the enum type or adding validation on load. Either of those would change how undefined saved values read back, and that is out of scope for this change. A test should confirm that a fresh start and a config missing the Mode node both give ControlMode as FullControl.